The service code in this project is hard to read and review because many locals have throwaway or misleading names: `to` and `x` for a user record, `logo2`, `stampe2`, `smspase`, `tmtpp`, `f`, `g`, `a1`, `app`, `ss`, and others like them. Several methods also create an object only to overwrite it on the next line. I want these names replaced with ones that say what each value holds, and the redundant steps folded away, so the methods can be followed at a glance. Every response, URL, stamp, audit entry and report output must stay exactly as it is today.

Right now the report method looks up the caller's `User` into a variable called `to`. It builds a `SMSEmailAndCompanyDetailsResponse` with `new` and then immediately replaces it with the result of `SMSEmailAndCompanyDetails`. It does the same with a `ReportResponseInSharedAPI` before calling `PrintStockTransferNote`, and it copies `result.byteArray` into a local only to Base64 it on the next line. `SMSEmailAndCompanyDetails` calls its token `to` and its user `x`. It builds the logo path and stamp in `logo2` and `stampe2`, and holds the settings objects in `smspase` and `tmtpp`. The confirmation URL builder encodes its transaction names into `f` and `g`, and its final-step payload into `info1`, `jinfo1` and `fcode`, then catches `ss`. Elsewhere I find `app` for an audit row, `param1` and `param2` for data columns, and `a1` for a decrypted Base64 string.

None of this is a bug. The problem is that a reader has to trace every assignment to learn what a value is. Worse, `to` means a user in one method and a token in the next. I'll give each value a name that describes its content. The user record becomes `user` everywhere, a token becomes `tk`, and the others become `documentParameters`, `sharedService`, `smsParameters`, `smtpParameters`, `auditEntry`, `encodedTransaction`, `encodedFinalTransaction`, `finalStepInfo`, `finalStepJson`, `finalStepCode`, `keyColumn`, `recordsColumn`, `decryptedBase64` and `ex`. The same sweep runs through the sibling service files: `validotoken` becomes `validToken`, `companydetails` becomes `user`, and `employee` in the leads login becomes `lead`, since that is what it reads.

I'm keeping this to renames plus the dead-store collapses. I could also restructure things, for example pull the repeated token-to-user lookup into a shared helper or tidy the stamp concatenation into one format call. Doing that in the same change would mix a behaviour-bearing refactor into a review that should be provably inert. Collapsing `new X()` followed by reassignment is fine because the throwaway instance is never read. The only thing I still need to check is that those constructors do nothing observable beyond building an empty object.

The edge cases here are all about scope. C# rejects a local whose name clashes with one in an enclosing scope. So before renaming `response2` to `response`, `x` to `user` and `ss` to `ex`, I need to confirm that no outer local or parameter already uses those names in the same method. In the details initializer I'll write `stamp = stamp` and `logourl = ... + logo`. There the left side binds to the member and the right side to the local, which compiles and keeps the same values. `user.Company` in the logo path still reads the record fetched with `FirstOrDefault`, exactly as `x.Company` did. I also have to keep the two confirmation URLs straight so each one still pairs its encoded id with the right encoded transaction name.

Beyond that nothing else should have to move. These are all locals, so no contract, data member or service signature changes. Other callers of `SMSEmailAndCompanyDetails` keep the same method name and parameter. After the sweep, the build is the first check, and it will catch any missed reference or scope clash.

For tests, I want to pin outputs that would expose a mis-wired rename. The stamp should stay as the user ID, user name and upper-cased first name of the company admin, followed by the `ddMMyyyyHHmmss` time, all joined by colons. The logo URL should keep its `data:image/png;base64,` prefix, with the company logo falling back to the main company's. The confirmation URL should carry the final-step code with the `#FinalStep` transaction and the main code with the plain transaction. The printed report should come back as the Base64 of the shared service's bytes with response code "1". The audit row should record the same user, action and date.